While a company file opens, the working screen stays above all other windows. When a message box or the cloud sign-in comes up during that work, it is hidden behind the working screen, so the user cannot see or answer it. Any box that needs the user should appear with no working screen over it.

Today MessageBoxAlert's show path creates the alert and displays it without any regard for the working screen. The working screen is owned by the view presenter, and it stays topmost until whatever ends it runs. A message that waits for the user can therefore sit under it until the work finishes, and the work is itself waiting on the answer. I could call EndWorkingScreen at each call site that might show a box, but there are many such sites and new ones would forget the call. The UI utilities layer also should not reach up to the presenter. So I'm adding a static Showing event that the alert raises at the top of its internal show. UIViewPresenter subscribes in its constructor and ends the working screen there.

The subscription is static and never removed, so a presenter that is created twice would subscribe twice. Ending an already-ended screen probably does nothing, but that needs a look. The cloud sign-in dialog does not go through MessageBoxAlert, so this hook does not cover it, and its path still needs checking. Tests should wait until WorkingScreenForm is closed while the newer-version message is up and while the sign-in dialog is open.